In the Map component, a few spots in the setup and mirroring code read awkwardly. Loops first copy the array into a throwaway local before iterating, and the reverb zone's distances go through extra temporaries. This makes the code harder to read and maintain. It should be tidied into direct, idiomatic forms with no change in behaviour.

Right now the special-object loop assigns `special` to a local `array` and iterates that. The mirroring code does the same with `aligners` into another `array`. Both copies only alias the same array reference, so iterating the original directly behaves identically. The reverb block aliases `reverbZone` as `audioReverbZone`, assigns `maxDistance` into a float `num`, then sets `minDistance` from `num`. A chained assignment that sets both distances to `bounds.size.magnitude` says the same thing.

One subtlety is the chained assignment. Its value is what was assigned to `maxDistance`, which is the same value the old code stored in `num`, so `minDistance` gets that value either way. If the property setter clamps the value, both forms still behave the same. The work is purely local and nothing else needs to change. A test is hardly warranted, but one could pin down that both reverb distances equal the bounds magnitude and that null entries in `special` are still skipped.